The GestionCargas forms have piled up using directives that nothing in them uses. These include DevExpress.Utils.Design, DevExpress.XtraBars.Docking2010.Base and Negocio.Repositorios in this form. They clutter the files, raise warnings and hide the real dependencies. The stale imports should go, and every form should still build and behave as it does now.

This form imports DevExpress.Utils.Design, DevExpress.XtraBars.Docking2010.Base and Negocio.Repositorios. From my pass over the file, none of them resolves a type or extension method the code uses, so they only add noise. The same kind of leftover appears across the sibling GestionCargas forms, and I am cleaning those in the same sweep. Dropping a namespace can change how a name binds, though. In FrmCargaEventoClinicaNEW I make the base class DevExpress.XtraBars.TabForm explicit, because I don't want the TabForm name to depend on whatever namespaces happen to be imported. For this file, I keep the Keys alias to System.Windows.Forms.Keys and the static import of CDatos.ConexionActual.

Before I remove a directive, I check that it supplies no extension method the file relies on, since those fail quietly until compile. Still, the compiler is the real check. The solution should build with no new errors, and no name should suddenly become ambiguous or go unresolved. Each form should still open and save loads as it does today.